The game tests wait out the game's pauses by pumping messages for fixed times (400 ms, 1300 ms, 500 ms). If the game's timings change, or a slow machine runs them, the tests break or waste time. Tests should wait exactly until the game accepts input again.

Today the tests call Ui.Pump with hard-coded durations after each pair. They assume a matched pair clears within 400 ms and a mismatched pair flips back within 1300 ms. The SoundTests helper adds another 500 ms so the final caption can appear. These numbers guess at the game's internal delays. Under load they can be too short, and they always cost the full wait even when the game is done sooner. The form already keeps an isInputLocked field while it pauses, so that is the real signal to wait on.

I'll add a Settle helper to Ui. It reads isInputLocked through the existing Field helper and pumps in 10 ms steps until the flag clears. A 5000 ms stopwatch cap keeps a stuck lock from hanging the run. Then I replace each fixed pump with Settle(game) in this file, OtherGameTests and SoundTests, and drop the extra 500 ms in SoundTests. The tests should still see closed cards after a mismatch, stay enabled, and show the final caption.